In the set-PIN popup, the "confirm PIN" field's error or success state goes stale when the user edits the PIN after typing the confirmation. Mismatches can show as success, and matches as error. The confirmation check should re-evaluate whenever either field changes, so the feedback stays correct.

Right now the Pin setter just calls SetProperty, and ConfirmPinValidationState is only recomputed inside ValidateConfirmPin. That method appears to be triggered only when ConfirmPin changes. Its own comment admits that editing Pin afterwards leaves the confirm state untouched. So if the user types a matching pair and then changes Pin, the confirm field keeps showing Success. Fixing Pin back to match ConfirmPin leaves a stale Error in place.

The simplest fix is to pass ValidateConfirmPin as the change callback in the Pin setter, the same way the ConfirmPin path probably does. Then both inputs funnel through one comparison. The method has an early return above the comparison, presumably for an empty or not-yet-entered confirm. That guard should stop an untouched confirm field from flashing Error while the user types the first PIN. I should confirm that guard still fits when the method is called from Pin. I also update the comment. A test should set Pin and ConfirmPin to the same value, change Pin, and expect Error. It should then set Pin back and expect Success.